Once one level has loaded, every later call to LoadLevel is silently ignored, so the game can never move to another scene. Level changes should work repeatedly: a call should be ignored only while a load is still running or when the scene name is empty.

LoadLevel guards on isLoadingLevel, and the doc comment on it even admits the problem: nothing ever resets that flag. The first load sets it, and from then on every call bails out. The load's completion path already clears isLoadingScene, re-enables GameModel.Instance.userInputEnabled and sets GameModel.isPaused to false. So the natural fix is to clear isLoadingLevel right there as well. That keeps the intended "ignore while busy" behaviour, because the flag stays set for the whole load, and it drops the permanent lockout. I'd rather do that than remove the guard, which would let overlapping loads start.

The doc comment then needs to describe the real contract: calls made during a load, or with an empty name, are dropped, not queued. I should check whether any path aborts a load early without reaching that completion block. If one does, the flag would stick again there too. A test should load one scene, wait for it to finish, load a second scene and confirm it actually loads. It should also confirm that a call made while a load is in progress is ignored.